The first map of the 5v5 elimination mode is getting a shorter name in the map enum. The mode-selection screen still uses the old name, so it needs to follow. Picking "Eliminación 5 contra 5" must keep drafting the same map as today.

When the player picks "Eliminación 5 contra 5", the mode-selection handler sets modeSelection to 2. It keeps BattleMapRuntime.Choice as the draft if that choice is at or past BattleMapChoice.MesasDelViento. Otherwise it falls back to MesasDelViento. So that member serves two roles: the lower bound of the elimination maps in the enum ordering, and the default elimination map. Since the enum member is being renamed, this reference has to move to the new name or the screen stops compiling. The logic does not change.

The comparison relies on ordinal position. The renamed member must keep the same place in BattleMapChoice, and no elimination map may be ordered before it. The capture branch compares (int)Choice against 8 instead of the enum name. That probably marks the same boundary, so I want to check that the renamed member's value still lines up with it. An obsolete alias for the old name would also compile, but it leaves two names for one map, so I'm doing a straight rename. Other references to the old name, such as map tables and display labels, still need a look. A test should confirm two things: choosing elimination while a capture map is selected drafts the renamed map, and choosing it while an elimination map is selected keeps that map.